When a user opens this numerology page before the predictions have been loaded, it fails because the "Prediction" entry is missing from the application properties. It should load the predictions itself and then show them, the way the other numerology pages already do.

Right now OnAppearing reads Application.Current.Properties["Prediction"].ToString() outside any try block, and the comment says this is deliberate. A missing key or a null value therefore throws straight out of OnAppearing. That happens whenever the user reaches this page before anything has stored the predictions. The other numerology pages probably treat a missing key as the cue to call clsNumerology.getnumPRedictionres() and then read the entry again. I'll do the same here: wrap the first read in a try, and in the catch fetch the predictions and read the key a second time.

I could check Properties.ContainsKey first. But catching the exception keeps this page in line with its siblings and also covers a null value. If the fetch doesn't fill the key, the second read still throws, so that failure stays visible. Another numerology page has the same read and needs the same treatment. A test should open the page with no "Prediction" entry and check that the fetch runs and the response gets populated.